The Gardeto export's closing line is wrong. Today it is always "000000SL", a fixed marker with no count. The receiving system expects "SL" followed by the number of lines as eight zero-padded digits, for example "SL00000004", so it can check the file is complete.

In the routine that writes the batch into leaexport, the last row is built with c_s_totallinje.PadLeft(8, '0'). Judging by the old comment, that constant is "SL", so the padding puts the zeros in front and the count is never written. The routine already keeps v_antalllinjer, so I can append it, zero-padded to 8 digits, after the constant. That puts the marker first, as the format wants, and the length stays fixed. I still need to confirm where v_antalllinjer is incremented, so that its value matches the count the receiver expects. I'll also drop the stray double semicolon on that line.

The insert into leaexport stays the same, with the same batch_id and batch_source. A test should set up a batch with two detail rows and call create_gardeto through reflection. It should then check that the first row starts with "ST" and that the last row is exactly "SL00000004".